The inventory component is padded with hand-written loops: the total weight, the list of carried weapons and the weapons grouped by type each spell out their own iteration. Equipping repeats the same "unequip whatever is in the slot, then equip the new item" steps in two branches, one for weapons and one for grenades. I want this class to read as plainly as the rest of the cleanup now under way. Nothing should change from the outside: the same weights, lists, groupings, equip and unequip calls and grenade broadcast. That keeps later changes to equipping in one place.

Today `currentWeight` adds up `weight` over `m_items` in a for loop. `GetWeapons` casts each item to `AWeapon` and keeps the ones that are not null. `GetWeaponByType` builds a dictionary by hand, adding a list the first time it meets a `weaponType`. All three are plain queries, so I'll write them with LINQ: `Sum`, `OfType<AWeapon>().ToList()`, and `GroupBy(...).ToDictionary(...)`. The results match. An empty inventory gives 0 and an empty list or dictionary. `GroupBy` keeps the items in each group in their original order. `GetWeapons` still returns a `List<AWeapon>`, so callers that index into it keep working, such as the weapon cycling in `PlayerControl`.

`EquipItem` is the part worth reworking. Both branches do the same thing: if the slot holds something else, `Unequip` it, then `Equip` the new item. They differ in which slot they use, and the grenade branch also broadcasts. I'll pick the current occupant first (`m_weaponEquipped` for an `AWeapon`, `m_granadeEquipped` otherwise), run the unequip/equip once, and then assign the slot. The grenade branch still broadcasts `granadeAvailable` with the stock. One ordering difference needs a look: the slot field is now assigned after `item.Equip()` runs, not before it. If any `Equip` override reads `weaponEquipped` or `granadeEquipped` from the inventory, it would see the old value. I'll check the `Item` and weapon `Equip` implementations before settling on this. Re-equipping the item already in the slot still skips `Unequip`, because the reference check is unchanged.

I'm also making `Awake` private and no longer virtual. Any subclass that overrides it would stop compiling, or would quietly hide it. The player inventory subclass and any others need a check for an `Awake` override before I do this.

A test should pin down a few things. Swapping weapons unequips exactly the previous weapon and equips the new one. Re-equipping the same weapon never calls `Unequip`. Equipping a grenade leaves the weapon slot alone and fires the broadcast once. `GetWeaponByType` returns one entry per type, each with its weapons in order. `currentWeight` is 0 on an empty inventory.